Two problems need fixing. On boards without a BMC, the voltage page still shows Load, Save, Apply and Default buttons. Their server-side branches rely on an IPMI page that does not exist there, so the page should only show readings. Also, the startup entry that reruns the tool with RecoveryCPUPkg breaks when the executable's path contains spaces.

In this file, the voltage canvas setup adds the reading text blocks and then calls UISetting. On boards without a BMC, VoltageLoadButton, VoltageSaveButton, VoltageApplyButton and VoltageDefaultButton stay visible even though their server branches need IPMIPage. I will set all four to Visibility.Hidden just before UISetting, so the page shows readings only. Hidden rather than Collapsed keeps the layout. UISetting runs afterwards, so I still need to check that it does not make the buttons visible again.

The Run-key value is the LocalPath from CodeBase followed by " RecoveryCPUPkg". Without quotes, a path like "Program Files" splits at the space and the wrong program gets launched. I will wrap the path in double quotes. The same fix is needed for the other RecoveryCPUPkg writer and the UpdateBios autorun. A test should install to a path containing spaces, reboot, and confirm that the argument arrives as mArgs[0] == "RecoveryCPUPkg". It should also confirm the four buttons are hidden on a non-BMC board.